The static constructors that register properties on TaskValue and its nested Criteria class wrap every lambda in an explicit cast to Expression<Func<…, object>>. That makes each registration line long and noisy, and the file pulls in System.Linq.Expressions only to support those casts. I would like these registrations to read as plain lambdas, like p => p.IDTask, with the display-name resources and insert/update metadata kept exactly as they are. Sibling business classes in the same library have the same casts and should get the same tidy-up, so the style stays consistent.

Right now every RegisterProperty call in TaskValue's static constructor, and in the static constructor of its nested Criteria class, casts its lambda to Expression<Func<TaskValue, object>> or Expression<Func<Criteria, object>>. The using for System.Linq.Expressions exists only for those casts. Some calls also pass extra arguments: a resource string such as Resources.TaskValue_IDTaskValueType, and for IsRequired and IsSet the PropertyMetadata.Insert(false) and PropertyMetadata.Update(false) flags. Those keep IsRequired and IsSet out of insert and update, and they have to stay untouched.

The casts look redundant. RegisterProperty<T> is generic in the property type and probably takes a parameter typed as an expression over the owning class, so the compiler should infer the lambda's target type from the call site on its own. I plan to drop the casts, keep every other argument in place, and then remove the now-unused using. The other way to tidy this would be a shared helper or an alias for the expression type, but that adds indirection for no gain when inference already covers it.

The risk is overload resolution. If RegisterProperty has several overloads, for example one taking a string name and one taking an expression, a bare lambda could become ambiguous. It could also bind to a different overload than the cast did. So I still need to check the RegisterProperty signatures in the AvalancheX base classes and confirm a clean build. The property types differ too (int, string, bool). The cast to object implies value-type properties get boxed in the expression tree, and whatever name extraction the base class does probably unwraps that. Without the cast, the tree depends on the parameter type, so I should check that names still resolve to IDTask, Value, IsSet and the rest.

The same pattern exists in the task Criteria class and in TaskType2TaskValueTypeEntry, so I'll change those in step. A small test should register each property and assert its resolved name and its friendly name from resources. It should also assert that IsRequired and IsSet are still excluded from insert and update.